Every weapon and part setting script rolls its quality tier in a SelectQuality method, but each one names the roll variable differently: ran, roll, randCase, random, randomNum, QualityRandom, rand. That makes the scripts harder to compare and review side by side. The roll should carry the same descriptive name everywhere, with behaviour left exactly as it is.

In SwordSetting.SelectQuality the roll is a local int called ran, taken from Random.Range(0, 101). The int overload excludes its upper bound, so the roll runs from 0 to 100. Tiers come from four independent ifs: below 16, 16–40, 41–70 and 71–100. Nothing is wrong with the logic. The problem is the name, which says nothing about what the value is for and differs from its counterparts in the other setting classes. I'm renaming it to qualityRandom, because EngineSetting already uses almost that name, and lowercasing its QualityRandom fixes the casing. The XML summary mentions ran, so it changes too.

This is purely a rename of a local. The comparisons, bounds and assignments stay identical. GearSetting and TutorialWeapon have overlapping bands where later checks overwrite earlier ones. I'm deliberately not touching those in this pass, because changing bands would change drop rates. There is no behaviour to test beyond confirming that everything still compiles.